The save-time state class and its members have misleading names: DriveDesigner, PrintCondition, UncheckDisk, BuildResource, CleanSymbol, LoadPane and TogglePlugin say nothing about what they hold or do. Code that writes a PDF is hard to follow because of this. Rename them to describe their roles.

DriveDesigner carries what a save needs: a save id, the output stream, the PDF security handler, the table of object offsets, and a long counter in a field called position. Its members are named PrintCondition, UncheckDisk, BuildResource, CleanSymbol and LoadPane, and the method that resizes the offsets array is TogglePlugin. Callers such as the string, hex-string and stream ListAction overrides, the TIFF WriteDelayedImage, and this LoadLazyData delegate read as nonsense. I am renaming the class to SaveContext and the members to SecurityHandler, Stream, Offsets, NextObjectNumber, SaveId and ResizeOffsets. I am calling the counter NextObjectNumber, not keeping "position", because it probably counts object numbers rather than a byte position. That guess still needs a check against the code that sets it.

This is only a rename, so behaviour must not change. In LoadLazyData the position is still cast to int before it reaches SortStream, and offsets above Int32.MaxValue still do not fit. Every reference to the old names has to be updated, including the files I have not opened yet. The build catches any code reference I miss, but not the old names in comments or region names. A good test saves an encrypted document with a lazily loaded JPEG and confirms the bytes match what was written before.